In this flow set step, changing the selected template doesn't refresh the step's template folder data. After TemplateId changes, GetData keeps returning the data cached for the previous template, so the inputs and behaviour stay tied to the old template. The step should reflect the newly chosen template.

GetData caches the FlowSetTemplateFolderData in runtimeData for the lifetime of the step instance, and its doc comment says outright that changing TemplateId does not clear that cache. The TemplateId setter assigns the field and raises "TemplateId" and "InputData" so the designer rebuilds the input list. But the rebuild probably reads through GetData, which hands back the stale folder data. So the notification fires without any new data behind it.

The narrowest fix is to null runtimeData in the TemplateId setter, so the next GetData call reloads for the new template. The two property-change notifications stay as they are, after the reset. I considered storing the template id alongside the cache and comparing on each read, but clearing at the single place the id changes is simpler. I'll update the doc comment so it describes the new behaviour.

Edge case: setting TemplateId to null should still make GetData return null, as documented. A test should pin down that GetData returns data for template A, and then, after switching to template B, returns B's data.